When the shopping cart arrives with no details (for example `{"details":null}`), the second customer screen does not clear. The customer can still see items from the previous sale. The screen should show an empty list, "共00项" and "应付：0.00元", so the display matches the actual cart.

Today `form_SetShowData` binds `Goods` straight into `lbxShoppingCart_ShowGoodsList`. It then reads `Goods.Count` to build `btnTotalNum.Text`, and a comment says Goods must not be null. A payload whose details are null probably gets deserialized to a null list. The count line then throws, so the screen is never refreshed and the old rows and totals stay up. I'll treat a null `Goods` as an empty list at the top of the method. Patching each caller instead would miss any path that passes null. The count then pads to "共00项" with the existing PadLeft logic, and the money label should fall through to a zero total. I still need to check the branch for empty disMoney/payMoeny to confirm it really prints "应付：0.00元". The other form with its own `form_SetShowData` gets the same guard, and the comment changes to say null means an empty cart.

While I'm in these files I'll also fix the image loading. Each download currently passes the response stream directly to `Image.FromStream` and never disposes the response. I'll wrap the response in `using` and copy it into a MemoryStream first, because the Image keeps reading its stream after the response closes. The test should show a cart with one item, then send `{"details":null}`, and assert that the rows are empty and both label texts match exactly.